On the 様式第十複数公費 facility-service statement, each claim prints in two copies on the same sheet, and the second copy starts 58 rows below the first. The summary amounts only ever appear on the first copy. These are the 保険分請求額, the 公費分請求額 and the 公費分本人負担月額. The matching boxes on the second copy stay blank. Both copies should carry these amounts, each in its own rows, the way the line-item units already do. An incomplete second copy cannot be submitted as it is, so this needs fixing.

Inside the `For i` loop that fills each copy of the form, most cells already shift down by copy. The line-item units, for example, land on row 23 for the first copy and row 81 for the second, which is 58 rows apart. The closing block is different. It splits 保険分請求額 into single digits across columns 88 to 103, 公費分請求額 across columns 112 to 127, and 公費分本人負担月額 across columns 130 to 142. Those cells are written to the literal rows 55 and 56, so both passes of the loop write identical values into the first copy's cells. The second copy's rows 113 and 114 never receive anything. The existing comments say so outright: the rows are fixed and the second copy is never filled here.

The cause is just the missing offset. The fix is to use the same row expression the rest of the loop uses, `55 + 58 * (i - 1)` and `56 + 58 * (i - 1)`. Another option is a second block of writes that targets rows 113 and 114 explicitly. I prefer the offset, because it keeps one code path and matches how the other fields in the loop are placed. It also keeps working if the loop ever runs more than two passes. The comments stop describing the single-copy behaviour, and the one on the 公費 block no longer calls row 55 "fixed", since the row now moves with the copy.

I am leaving the digit-splitting logic alone. Each nested `IIf` picks a digit from the string length. The insurance and public-funding amounts handle up to 6 digits, and the personal share up to 5. The last box writes "" when the value compares equal to 0. Longer values, and the odd `IsDBNull` test on a string that has already been `.ToString`'d, behave exactly as before. They are outside this fix, and I won't touch them in the same change.

As an edge case, I should make sure nothing else writes into rows 113 and 114 in those columns for the second copy, or the new values would collide with it. The rest of this module, and any template the workbook is built from, still needs a look. I also need to check that the loop really runs once per copy, with `i` being 1 and 2. The offset is only right if it does, and the other offset cells in the loop suggest it is.

For the test, the statement scenario with 公費 and a 介護老人療養施設 resident needs a real 保険分請求額. I would get one by entering a 特定入所者介護サービス費 line through the 負担限度 screen on 利用者登録: unit cost 1380, limit 390, 10 days. That gives (1380 − 390) × 10 = 9900. The test should then read the six digit boxes CJ, CM, CP, CS, CV and CY on both row 55 and row 113, and expect "9900" on each. The leading blanks come out naturally for a 4-digit value.

A 4-digit amount also exercises the length-4 branches and the blank leading boxes, which is a useful check in itself. The assertions the test already makes, the 44017 total and the units on rows 23 and 81, should stay as they are to confirm nothing else shifted. Asserting the 公費 and personal-share rows on the second copy would be a good follow-up once that scenario yields non-zero values for them.